The tab strip control repeats the same magic values in several places. The designer `[DefaultValue]` attributes for the dock and undock tooltip texts and for the minimum tab width hard-code literals, and the doc comments warn that they must stay in step with the default constants by hand. The "no selection" index is also written as a bare -1 in several places. Any edit to one copy can silently break designer default detection or the selection logic. These values should each be defined once.

Today `DockToolTipText`, `UndockToolTipText` and `MinimumTabWidth` carry `[DefaultValue]` attributes that repeat the literal strings and the number 40. The dock tooltip and minimum tab width attributes each sit beside a comment telling maintainers to keep them identical to `DefaultDockToolTipText` or `DefaultMinimumTabWidth`. If someone changes the constant and not the attribute, the designer no longer sees the property as default. It would then serialize it or show it in bold, and nothing would flag the mismatch. Attribute arguments accept compile-time constants, so the attributes can point straight at those constants. I should check that each one is declared `const`, not `static readonly`, or this won't compile.

The `SelectedTab` accessors treat -1 as "nothing selected", both when reading and when clearing `selectedIndex`. I'll give that meaning a named `NotSelected` sentinel. I'll keep the comparison against `IndexOf`'s -1 as it is, because that is the list API's not-found value, not our field's sentinel. Conflating them would be misleading even though the numbers match. Other places that set or test `selectedIndex` against -1 probably exist elsewhere in the class and should use the sentinel too. The same cleanup goes on in the fade animation code, where the frame count 10 becomes `m_nFrameCount`.

Behaviour must not change. A test should check that `SelectedTab` returns null after it is set to a tab not in the list, or to null. It should also check that reselecting the current tab raises no change. Finally, it should check that each `[DefaultValue]` read through reflection equals the matching default constant.